The character-select screen compares each owned item's `equip` field against `EquipTypeLabel.NONE`. That enum is the wrong type for this check. The build needs this to compile and behave correctly, skipping only entries that hold no equipment when it refreshes equip counts before the system item list is built.

Before the system item list is built, the loop over `GlobalParam.I.s.HaveList` calls `SetEqipNum` for every entry whose `equip` is not NONE. Today it tests against `EquipTypeLabel.NONE`, but `equip` identifies an item, not an equip type. Other code shows this: the shop compares `equip` to `EquipLabel.NONE`. The battle result screen also needs fixing, because it compares `equip` and `RewardEquip` against `ItemLabel.NONE`. Comparing against the wrong enum either fails to compile or means the wrong thing, so the right fix is to compare against `EquipLabel.NONE`. I considered casting one side instead, but that would only hide the mismatch.

I also need to change the comment so it says the equip is NONE rather than the equip type. The same mismatch has spread elsewhere. Slot loops use `eEquipSlot.NUM`/`MAX` where `Num` is probably the member to use. Some call sites probably need their arguments or default parameters aligned as well. A test should confirm that only entries with a real equipment label get their counts refreshed.